GetBrandName and the brand-logo lookup break or give the wrong result when they are called before the current store has been read into memory. They should always reflect the real store's brand type, such as "Autres" or "5àsec", whenever they are called during the session.

Both methods switch on `_CurrentLoja.loj_CodigoTipoMarcaEmpresa ?? 2`. That reads the backing field directly and skips the `CurrentLoja` accessor, which probably loads or refreshes the store on demand. The `?? 2` only covers a null brand code, not a null store. So if the field is still empty, GetBrandName throws a NullReferenceException. In the logo method the surrounding try probably catches it and returns some fallback instead of the right logo.

I could write `_CurrentLoja?.loj_CodigoTipoMarcaEmpresa ?? 2`, but that would quietly treat an unloaded store as brand 2 and show 5àsec branding for stores of another brand. Reading through `CurrentLoja` fixes the cause instead. I still need to check that the accessor itself never returns null, and whether other places in this class read `_CurrentLoja` directly. A test should set up a store with brand code 1, call GetBrandName with nothing loaded beforehand, and expect "Autres". It should then confirm the logo method returns the logo that matches that same brand code.